The play-by-text input (the `Input(string line)` entry that takes commands like move, point, box n, piece n, buy, continue, shop) crashes on lines it can't act on. A missing or malformed number, a `box`/`piece` index beyond the shop's list, using shop commands while the shop panel isn't showing, or `continue`/`exit`/`again`/`shop` before a local player exists all throw exceptions out of the input handler. Any line the game can't carry out should instead print `? ` followed by the line, just as unknown words already do, and the game should keep running.

Right now `Input` splits the line and switches on the first word. Only the default case guards anything: if the word isn't a `GameManager.Mode`, it prints "? " plus the line. Everything else assumes good input. `Number` calls `float.Parse` directly on `words[index]`, so a short line gives an index-out-of-range and a word like "abc" gives a format exception. `LocalPuzzlers()` returns null when there's no network manager or local player, and `continue`, `exit` and `again` dereference it immediately. `box` and `piece` call `GetChild` on `PuzzleBox.Singleton`'s lists with an unchecked index, and `buy` uses the singleton even when the panel is hidden or missing. `point` dereferences `Controller()` with no null check.

The root problem is that each failure surfaces as a different exception from a different place. I don't want a separate if/else in every case, each printing the "? " message itself. Instead I'll add a private exception type, `NotPlayable`, that the helpers throw when they can't proceed. I'll move the switch into `Carry(words)` and have `Input` wrap it in a try/catch for that one type, printing "? " plus the original line. I considered catching every exception, but that would also hide real bugs in the game code that the commands call into. A dedicated type limits "not playable" to the cases I check on purpose.

The helpers do the checking. `Number` checks `words.Length > index` and uses `float.TryParse` with `NumberStyles.Float` and the invariant culture, throwing on failure. `Local()` wraps `LocalPuzzlers()` with a throw on null. `Shop()` returns `PuzzleBox.Singleton` only when it exists and `isActiveAndEnabled`, so box, piece and buy only work while the panel is actually showing. `Child(list, words)` casts the number to int and requires `0 <= index < list.childCount`. For `point`, I null-propagate through `Controller()?.puzzlerHand` and throw if the result is null. That only guards against null, so it is probably worth a look whether `Controller()` itself can throw when XR isn't present. The default case becomes a throw when the mode doesn't parse, so unknown words take the same path as everything else.

For `shop` I call `Local()` before `SetupUI.Singleton.StartShopper()`. Opening the shop without a local player likely fails somewhere deeper, and checking up front gives the "?" message instead. Whether `SetupUI.Singleton` can itself be null at that point still needs checking. I leave the mode path and the shop path relying on it, as they did before. The doc comment on `Input` gets a sentence saying that a line it can't carry out prints "? line" and the game goes on.

There are edge cases to keep in mind. Casting a float like 1.7 to int truncates to 1, which is acceptable. A negative number must be rejected by the lower bound, and NaN or infinity cast to int is undefined-ish, but the bounds check should reject whatever comes out. Blank lines still return early before the try. The `piece` case still skips non-interactable buttons silently, which is unchanged behaviour. The printed text uses the original untrimmed `line`, as before.

Tests should feed each bad form and assert that "? " plus the line is printed and nothing escapes. The bad forms are "move" with no numbers, "move a b", "box 99", "box -1", "buy" with the shop hidden, "continue" with no local player, and an unknown word. Valid lines should still reach their handlers, for example "box 0" invoking the first button's onClick when the shop is showing.